Putting a car on the lobby platform leaves the player's saved profit per second unchanged. Part-time jobs pay by that figure, so buying cars never raises their pay. The saved profit should always equal the summed profits of the cars standing on the platform.

When a car is placed on the platform, PlatformManager positions it, calls SetProfit on it and adds it to carList. Nothing touches GlobaldataManager.curProfit, which is a string and is what the part-time jobs pay by. So the saved figure stays wherever it was first set, and it drifts from the cars actually standing there. I could add each new car's profit to the saved value. Recomputing it from carList each time is simpler and can't drift, because it never depends on an earlier, possibly stale, total. I'll sum c.profit over carList with Linq after the add, and store it as a string.

Other paths that take a car off the platform, such as merging or selling, probably need the same recompute, and I still need to check them. I'll also document this link in the class summary. A test should place a few cars and check that curProfit equals their summed profits. It should also check that jobs pay by that amount.